The VA number and DEA number validators accept malformed values. A VA number with a space in it passes if its length is right. A DEA number passes with anything after its two leading letters. Both validators should reject these so that bad identifiers are not saved to provider records.

Right now the VA validator uppercases the input, defaulting null to an empty string, and then only checks that the length is between 3 and 10. An embedded space counts toward that length, so a value like "AB 123" gets past the first gate. The DEA validator checks that the second character is a letter. After that, nothing I can see confirms that the rest of the value is digits. I'll reject spaces in the same early length check for VA, since it already returns false, rather than trimming, because silently changing the value would hide the error.

For DEA, I'll require that everything from index 2 onward is exactly seven digits. That checks both length and content in one place. Regex is already used in the class, probably. The existing mismatch branches set errorMessage, and I should check what the caller expects when this new branch leaves it unset. Tests should cover a VA value with a space, a DEA value with too few digits, too many digits, and a non-digit in the tail, plus a valid DEA value.